The delivery sign-off view's code misspells the local separator variable as "lineSeperator", and other views carry unclear names, such as a label named for carcasses that really shows the total scanned count, and binding lambdas whose parameter is called "tbl". We want these names corrected so the code reads accurately and is easier to maintain, with no change to how anything looks or behaves.

In the delivery view, the sign-off grid gets a thin BoxView placed along its top. It spans two columns, has a themed background (Gray1 in light, LightBlue in dark), a HeightRequest of 3, horizontal Fill and vertical Start. Its local variable is spelled "lineSeperator". The name is only a local, so I can fix the spelling to "lineSeparator" everywhere it is used in that block, and the layout stays exactly as it is. I am not pulling the separator into a helper or style. That would be a wider refactor, and this task is only about naming.

The same cleanup covers ScannedBarcodeListView. There I rename carcassLabel to totalScannedLabel, since it binds to TotalScannedLabel and the ScannedBarcodes count. I also rename the "tbl" lambda parameters to "vm", so each binding clearly refers to ScannedBarcodeListViewModel. Binding paths and property names do not change, so runtime behaviour is the same. The check is that the project still compiles and the sign-off and scanned-list screens look unchanged.